When trimming a document's version history in an export dump, a failure partway through processing can leave the dump folder with no Manifest.xml, only a renamed .bak copy. Because exceptions are logged and swallowed, the caller never learns of it, and the export is left broken. If processing fails, Manifest.xml should remain intact in the dump folder.

Right now BeginProcessManifestXml moves Manifest.xml to a uniquely named .bak file and reads the original from there, relying on End to write a fresh Manifest.xml later. If anything throws after the move, for example while loading the XmlDocument or in a later step, the exception is logged and swallowed in ProcessForRestoreFileVersions, and the folder has no Manifest.xml at all. The cure is to copy instead of move. The original stays in place until End overwrites it, and the .bak still holds the untouched content for reading and reference. Keeping the move and adding rollback in a catch would mean more code and could fail too; a copy costs only a little disk space. The GUID suffix still keeps the copy from colliding with earlier backups. I also need to check that End writes Manifest.xml in a way that overwrites an existing file, since the file is now still there. I should update the summary comment and the Begin comment to say the manifest is copied. A test should force a failure after the copy and confirm that Manifest.xml is still present and unchanged.